The shared helper class has a few names that make it harder to read than it should be. One public layout constant, CHA_DISTANCE_, ends in a stray underscore, unlike CHA_MARGIN and CHA_NAMESIZE next to it. In GetAngle, the value being built up and returned sits in a local whose name is unclear and says nothing about what it holds. In pRotate, the local holding the cosine is called osin, which reads like "sine" beside the real sin local. I want these names made clear and consistent, with no change at all to what the constants, angles or rotated points come out as.

GetAngle works out a base angle from the distance between the two points, picks a quadrant from how p2.X and p2.Y compare with p1's, and writes π − angle, π + angle, 2π − angle or the angle itself into a local called xiangxian, which it then returns. That local is simply the result, so I'll call it result. pRotate rotates Pos about baseP using the standard expansion. It keeps Math.Cos(angle) in osin and Math.Sin(angle) in sin. Reading the X and Y formulas with osin there is confusing, because the term meant to be the cosine is named almost like the sine. Renaming osin to cos makes both lines read like the textbook formula. The name cos does not clash with anything, because Math.Cos is always written with its class.

These are pure renames. I won't touch the comparisons in GetAngle (the >= and <= quadrant tests, including how ties fall through to the later branches) or the arithmetic in pRotate. Restructuring either one would be a separate change that needs its own review. A quick check should confirm the results are unchanged: rotating (1,0) about the origin by π/2 still gives (0,1), and GetAngle still returns the same value for a point in each quadrant and on each axis.

CHA_DISTANCE_ is a public static field, so renaming it to CHA_DISTANCE breaks every place that uses the old name. I still need to find and update those references across the project. The compiler will flag any I miss, but anything that reaches the field by reflection or by string would not be caught, so that needs a look as well. The value stays 50. The same tidy-up is happening in nearby files, where shadowing locals and redundant casts are being cleaned out, so this file fits with that work.